The control-library tests lean on a raw-SQL helper in the data-access business-rules tests to seed rows that no library class saves: months, days, day types, employees and time states. That helper is moving, so there is a single copy shared by all the data-access tests. These tests must keep seeding the same rows through the shared copy, or they stop building. The navigator test's private subclass also has a method named Click, which reads as, and probably collides with, the control's own Click. It needs a clearer name. Every test should still pass with the same assertions.

Today this file seeds its fixtures through BusinessRulesTests.Exec. The month, Day, DayType and Employee rows for the combo-box test and the TimeState rows for the time-state test all go through it. That helper builds a SqlCommand on BaseClass.GetConnection(), binds each value as @p0, @p1 and so on, and executes it. Departments come from BusinessRulesTests.SaveDepartment, which stays where it is.

The data-access side is being tidied. Exec is leaving BusinessRulesTests, and those tests now call OrganisationTreeTests.Exec for their Security and month inserts. SaveDepartment is also rewritten to build its card through a helper on OrganisationTreeTests. Once Exec is gone from BusinessRulesTests, every call here fails to compile. So the fix is to point each call at OrganisationTreeTests.Exec. I could keep a thin forwarding Exec in BusinessRulesTests, or add a local copy in this file. A forwarder just keeps two names alive for one thing. A local copy brings back the duplication the cleanup is meant to remove. So I call the shared helper directly.

The SQL text, parameter names and values stay exactly as they are. That includes the deliberate out-of-order inserts: Feb before Jan, 'Thu 2' before 'Wed 1', Holiday before Working, Ann with code '2' before Bob with code '1'. These orders probably exist so the combo boxes are shown to sort instead of echoing insertion order. The typed values also matter. The TimeState flags go in as 1L, 2L and 4L and the Type as 0 or 1. Since AddWithValue infers the SQL type from the CLR type, I want the shared helper to behave the same way, and that still needs a check on its signature. It should take a SQL string plus params object[], bound positionally as @pN.

The navigator test uses a private Nav subclass of ControlLibrary.Navigator. That subclass exposes Click(int i), which calls PerformClick on one of m_FirstBtn, m_PrevBtn, m_NextBtn or m_LastBtn by index. Navigator is probably a WinForms control. If so, it inherits a Click event, and a method of the same name hides it. That draws a hiding warning and makes the call sites look like ordinary control clicks. Renaming it to Press removes the clash. Nothing else about it changes: the same indices, 0 through 3, still map to first, previous, next and last. Adding the new modifier instead would only silence the warning and leave the confusing name. The other helpers, Type and Goto, keep their names.

Every call site in the navigator test has to follow the rename. That covers the first, next-times-three, previous and last presses, the press made after the state is forced to NewRec, and the press made under veto. If I miss one, it will probably still compile against the inherited event and fail in a confusing way, or not compile at all, so I go through them all together.

No behaviour is meant to change, so the existing assertions are the check. The visit sequence must still equal a, b, c, b, c, a, b. State must be FirstRec after the first press and LastRec after the three next presses. GetCurNum must return 4 in NewRec, and pressing previous from there must land on c. With the veto set, CurrentGUID must stay c and the seen count must stay at 8. The combo-box and time-state tests must still see the same sorted lists, and that shows the seeding really goes through the relocated helper on the same connection.